In TypeModel, the cache behind AssemblyQualifiedName() uses a value field and a state field named for a "full name spelling". That name misleads anyone reading the code, because these fields hold the assembly-qualified name, not the full name. The fields should be named for what they actually cache, so the caching logic reads correctly. Behaviour must stay exactly as it is.

AssemblyQualifiedName() switches on _fullNameSpellingState. When the state is Unset, it builds the string from the full name, a separator taken from StringTable.GetString11(), and Assembly().GetFullName(). It stores the result in _fullNameSpellingValue and marks the state Setted. When the state is Null, it clears the value. The names suggest a cached FullName, which is easy to confuse with a real full-name cache. Other types here, such as ElementTypeBase and SubstitutedType, keep separate full-name caches. I'll rename the pair to _assemblyQualifiedNameValue and _assemblyQualifiedNameState. The state field is declared further down, next to the constructor, so that declaration needs the new name too.

This is a pure rename. The switch, the Setted and Null handling, and the Unset default all stay the same. I'm not touching the separate genericParam fields. The risk is a missed reference, and the compiler will catch that. I still need to look for any other use of these names elsewhere in TypeModel or in partial declarations. A test only needs to show that the assembly-qualified name still comes out unchanged and is still cached after the first call.